The logging-setting conversion code calls the device-data marshalling helpers under opaque two-letter names, `ih` and `ii`. From a call site you cannot tell which direction a call goes or which structure version it serves. The same holds for the FTP and forward-setting helpers in `Module1`. These helpers should have descriptive names that say what they do, so the version-specific layout code can be maintained safely.

In this file the 128-entry loops fill `s->_SLogDevice[i]` from `DeviceDataArray` in two places through `ih`. In the read-back path they fill `loggingSettingData.DeviceDataArray` through `ii`. Other call sites pass `_DEVICEDATASTRUCT_12*` to these helpers, so `ih` probably writes a version-12 device struct and `ii` probably reads one back. Nothing in the name says so. The neighbouring helpers `hy`/`hz` and `ia`/`ib` have the same problem, and other call sites already use descriptive names such as `SetLoggingTypeData` and `SetLoggingSaveDataVer9`.

I'm renaming `ih` to `SetDeviceDataVer12` and `ii` to `GetDeviceDataVer12`, following the existing Set/Get plus version-suffix pattern instead of inventing a new one. It is a pure rename, so the arguments and loop bodies stay the same. Every caller has to change with it: this file, the other `Module1` partials, and the files that call `Module1.ih` or `Module1.ia`. A missed call site will show up as a compile error, and I still need to check for any reflection or string-based lookups of the old names. Existing round-trip conversions of logging settings should produce the same bytes as before.